The test bench can only answer a modal form by naming its class, so a test cannot answer a form whose type it cannot reference. Under Mono, with no printer installed, the print preview first opens a message box of its own, an internal Mono form. That form stalls the help-printing tests, or gets flagged as unexpected. Tests need a way to answer the next modal form by recognising it some other way, for example by its type name. The existing typed way of queuing answers must keep working unchanged.

Today `Rispondi(Of T)` pushes a pair of `GetType(T)` and a wrapped action into `lstRisposte`. On each tick, `tmRisposte_Tick` walks the open forms. When a visible modal form passes `IsInstanceOfType` against the head of the queue, it dequeues the answer and runs it. Matching is therefore tied to a `Type` the test can name. Mono's message box is probably an internal class, so the only practical handle on it is `f.GetType.Name = "MessageBoxForm"`, and there is no way to express that.

I'll make the key of the queue a `Func(Of Form, Boolean)` instead of a `Type`. I'll add a public overload of `Rispondi` that takes the predicate and an `Action(Of Form)`, and it will also own the lazy creation of the timer. The generic overload becomes a thin call into it, using `TypeOf f Is T` as the predicate and casting inside the action. That keeps existing callers and their behaviour intact. The tick check then just invokes the key on the form. I'm not adding a second, string-based overload, because a predicate covers name matching and any other test-specific rule without growing the API.

The queue stays strictly ordered, and only its head is tried. A test that queues the Mono message box answer therefore assumes that box really appears. On a machine with a printer that assumption may not hold, and the queue would stall at the head, so the callers need a look there. The printing tests in the help suite should queue the message box answer before the `PrintPreviewDialog` answer. They should also check that a document actually reached the preview.